In MainForm, the Load and SizeChanged handlers are named MainUser_Load and MainUser_SizeChanged, which doesn't match the form. The F5 check in MainForm_KeyDown also compares against a bare 116. The code should read clearly for whoever maintains it next, with no change in behaviour.

Today MainForm wires `this.Load` to `MainUser_Load` and `this.SizeChanged` to `MainUser_SizeChanged` in the designer code. `MainUser_Load` calls `MainUser_SizeChanged(null, null)` directly before `loadData()`. The "MainUser" prefix is unclear next to `MainForm_KeyDown` and `MainForm_FormClosing`, so I rename both handlers to the MainForm prefix. Renaming means updating every reference together: the method definitions, the direct call inside the load handler, and the two `+=` subscriptions in the designer file. Any reference I miss breaks the build, which makes a clean compile the main check. I also probably should grep for other uses of the old names.

In `MainForm_KeyDown` I replace `e.KeyValue == 116` with `(int)Keys.F5`. That removes the need for the comment explaining the magic number. I keep the note about KeyPreview and about refreshing every entry in `Program.action`. Behaviour should not change, so a test should confirm that F5 still triggers the refresh loop and that Load still runs the size handler before loading data.